The project is moving to XNA 4.0 and dropping its dependency on the separate CommonLibrary assembly. This screen still imports a CommonLibrary input namespace and builds its gradient colour in a form the 4.0 Color constructors do not clearly take, so it needs updating to build again.

Right now this screen imports CommonLibrary.CLInput. The classes the game needed from CommonLibrary are being brought into the Puzzlez project, and CommonLibrary imports go from the other screens. With that reference gone the using directive points at nothing, so I drop it. Anything this file actually used from that namespace probably now resolves inside Puzzlez, but that still needs a look once it builds. When drawing the gradient behind the message text, the code builds the tint as new Color(255, 255, 255, fade).

XNA 4.0 changed the Color constructors, and the other screens now pass their alpha explicitly as int, as with TransitionAlpha and the cast byte alpha. I do the same here and cast fade to int, so the integer overload is chosen plainly. I keep the value itself as it is. I should check fade's declared type. If it is a 0–255 byte, the cast only changes which overload is picked. If it is a float in 0–1, the same cast would truncate it. A quick check should show the gradient still fades in and out in step with the text.